The printed bill's UPI payment QR code breaks when the merchant name has spaces, ampersands or other special characters. The payer's app then shows a garbled or cut-off payee name, or rejects the link. The name needs to come through exactly as configured, across every bill format.

Right now both bill layouts in this report build the UPI link by pasting `merchantname` straight into the `pn=` query parameter, between `pa=` and `am=`. The result goes to `printqrpayment` and then `RenderQR`. Because the name is not encoded, a space, an `&` or a `#` in it splits or corrupts the query string. A name like "Sharma & Sons" would probably end `pn` at "Sharma " and leave a stray parameter behind. The amount (`billamt.ToString("0.00")`) and the fixed `cu=INR` are fine as they are.

I'll percent-encode just the name with `Uri.EscapeDataString`. I prefer that over stripping characters, because stripping would change what the payer sees. I'm also not encoding the whole URL, since that would break the `upi://pay?` structure and the separators. The `pa` value is left as it is. The same concatenation is repeated across many report and bill classes, so every copy needs the same fix. A test should check that a name with a space and an `&` comes out as `pn=Sharma%20%26%20Sons` and that `am` and `cu` are unchanged.